The camera follow script decides between mouse and touch input by comparing the platform against the bare numbers 0 and 7. Nobody reading it can tell which platforms those are without looking them up, and the comment repeats the numbers without explaining them. The file is also full of casts and fully qualified Unity names that add noise without changing anything. Please make the platform check say plainly which platforms take mouse input, and tidy the arithmetic so it reads clearly. Camera orbit and height behaviour must stay exactly as they are today.

Right now `Start` stores `(int)Application.platform` in `platform`, and the mouse path is taken only when that value is 0 or 7. Every other platform falls into the `else if` touch branch, which is guarded by the inverse test `platform != 0 && platform != 7`. Those two values are the `RuntimePlatform` members `OSXEditor` and `WindowsEditor`, so in practice the mouse path runs only in the Unity editor. The comment above the condition restates "platform values 0 and 7" and explains nothing.

The fix is to compare against `(int)RuntimePlatform.OSXEditor` and `(int)RuntimePlatform.WindowsEditor` in both conditions, and to reword the comment so it says the editors read the mouse. I am keeping the `int` field and casting the enum members, not changing `platform` to a `RuntimePlatform`. Changing the field's type would be tidier, but `platform` is probably a public field, given how the rest of this class is written. That means other scripts or serialized data may depend on it being an `int`, and I would need to check before touching it. Casting the enum costs nothing and names the platforms, which is the whole point of the request.

The rest is removing noise that does not change meaning. `Screen.width` and `Screen.height` are ints, and assigning them to the float fields `w` and `h` converts implicitly. The same holds in `getX` and `getY`, where float times int already gives a float. In `Screen.height - Input.mousePosition.y` and the matching touch expressions, the subtraction is already promoted to float because the right-hand side is a float, so the explicit cast is redundant. `UnityEngine.Input` and `UnityEngine.Touch` can drop the namespace, because the file already uses `Input` and `Touch`-related names unqualified elsewhere.

The one spot that needs care is `angle_offsetX += (float)((currentX - startX) / 2)`. The inner division is between ints, so it truncates before any cast, and removing the outer cast leaves `(currentX - startX) / 2` still as integer division, implicitly widened to float. The result is identical. I must not write `/ 2f` there, because that would turn a 3-pixel drag into 1.5 degrees instead of 1 and quietly change how the orbit feels. The height lines already divide by `20f` and stay as they are. The clamps also stay as they are: -1 to 4.5 for the mouse path and 0 to 4.5 for the touch path.

Nothing outside this file should need to change. The `rect1` through `rect4` definitions, the damping values and the start/end touch handling are untouched. I should still search the project for other scripts that compare `platform` or `Application.platform` against raw numbers. If there are any, they would be worth the same treatment, but this task covers only this script.

A test should show that behaviour is unchanged. With the platform set to either editor, a mouse drag outside the four rects moves `angle_offsetX` and `height_offsetY`. With any other platform value, only a single touch does, and two or more fingers do nothing. It should check that an odd horizontal drag such as 3 pixels still adds 1 to `angle_offsetX` and not 1.5, and that both height clamps hold. It should also check that `getX(960f)` and `getY(640f)` still return the full screen width and height.